In the archive panel, toggling the filter also flips the "group by company" option. However, that flipped value isn't reliably shown on the menu or saved. As a result, the next archive panel can open with different options than the user left. The grouping choice should stick, be checked correctly, and persist.

In frmArchivio, when the filter is toggled and frmArchivioShowFilter ends up equal to frmArchivioGroupAziende, the code sets GroupAziende to the opposite of ShowFilter. That is the only thing it does there. It doesn't update mnuGroupAziende.Checked, so the menu can show the old grouping state. Nothing in that branch calls My.Settings.Save either, so the coupled value probably isn't written out together with the filter choice. I'll update the menu item's Checked from the setting right there and save settings in the same branch. That keeps the coupling in one place instead of having every caller resync the menu.

The test in ArchivioTests already reloads settings and checks ShowFilter and GroupProgetti. I'll make it also assert that frmArchivioGroupAziende equals the original filter state. Then I'll close the form, open a fresh one through NuovoArchivio, and check that mnuShowFilter, mnuGroupAziende and mnuGroupProgetti reflect the saved values. That last part still needs the form's load code to read these settings into the menus, which I should check.